Several SaveData methods wrap their calls in a try/catch that only rethrows. This adds nesting and noise without changing behaviour. They should read as the plain sequence of section saves, with no change in how failures stop the sequence or reach the caller.

In this SaveData, the four section saves (profOtherIncomeOS, profEmploymentIncomeOS, profAllowancesOSOS, profEmploymentRelatedExpensesOS) sit inside try { … } catch (Exception) { throw; }. A bare throw rethrows the same exception with its original stack. The first failing save therefore already stops the rest and passes the error up, and the wrapper adds nothing. I am dropping the wrapper and keeping the calls in their current order. I am also keeping the existing comment that explains the short-circuit, so readers know that a failure early in the order skips the later sections. I am not adding per-section error collection here. Callers that gather errors per section, like the outer SaveData that uses SaveSection, probably expect this method to throw on failure.

The same pointless wrapper sits in the sibling SaveData methods for the USA employment and other-expenses sections, so I am removing it there too. The outer SaveData's catch is different: it appends ex.Message to errors instead of rethrowing. Before I drop it, I need to check that SaveSection catches every exception itself. A test should show that when one section's SaveData throws, the same exception reaches the caller and the sections after it are not saved.